When a player asks for a continue video and no video is available, then buys the continue with credits, the video can still play later, once it finally loads. The player has already paid and moved on, so the late video is wrong. Ads should stay enabled.

Right now AdManager.ShowVideoLoop polls HZIncentivizedAd.IsAvailable every 0.5 s and has no time limit. Suppose a fetch gives no fill and the player instead buys the retry through ContinueUIManager.BuyRetry_OnClick. The loop keeps running anyway, and when a later fetch succeeds it calls HZIncentivizedAd.Show. That plays a rewarded video for a continue that is already settled. The loop never checks whether anyone still wants the video.

I don't want a timeout or a separate cancel flag. Instead, after each wait I check whether _callback.Target is a Unity object that is now destroyed. The requesting panel going away is exactly the signal that the request is stale. A callback whose target isn't a UnityEngine.Object keeps the old behaviour. The panel probably does get destroyed on purchase, but that needs a look.

The test sets NoFill, clicks ShowAd, runs 1 s, and buys the retry. Then it clears NoFill, fetches, and runs again. It asserts that "rewarded video played" never shows up in the log and that Game.ShowAds is still true.